When generating a prefactura through GenerarPrefacturaV4 fails, the user gets no useful error. An exception in the call loses its message, and a failure result that is not an ErrorResponse breaks the cast itself. The real reason for the failure should reach strErrorMessage.

Right now the call to respCFD.GenerarPrefacturaV4 sits in a try block. The catch takes a bare Exception and only sets retorno to false, so the exception's message is thrown away. The code then falls into the else branch and hard-casts result to ErrorResponse to read Mensaje. If the exception happened, result is probably unset or not an ErrorResponse. The cast then throws, or reads nothing useful, and replaces whatever cause there was. The same happens when the method returns false with a result of another type.

I will name the exception in the catch and store exc.Message in strErrorMessage. In the else branch I will use an "as" cast with a null check instead of the direct cast. That way a real ErrorResponse still supplies Mensaje, and otherwise the message from the exception stays as it is.

One edge case: if retorno is false, there is no exception, and result is not an ErrorResponse, strErrorMessage keeps whatever it held before. Tests should cover three cases: a thrown exception surfaces its message, an ErrorResponse surfaces its Mensaje, and an unexpected result type no longer crashes.